Many nested helper classes in gameSystem keep their own static reference to the game system, and it is fixed the first time each class is used. If Renvitor.Wk.game_system is later replaced, or is not yet set when a class is first touched, that class keeps a stale or null reference. Every class should always use the current game system.

Today each of these classes declares a static field `g` initialised from Renvitor.Wk.game_system. That initialiser runs once, when the type is first used, so the value is frozen there. A class first touched before the game system exists gets null. A class touched before the game system is rebuilt keeps pointing at the old instance. One option is to reassign every `g` whenever the global changes, but there are many copies spread over many files, and missing one would bring the bug back quietly. The better fix is to turn each `g` into a static read-only property that reads Renvitor.Wk.game_system on every access. Callers keep using `g` unchanged, and the private or protected access of each one stays the same.

I need to apply this to every class that has the field, including the three in this file. Several doc comments say the reference is "read once when the class is first used", and those become wrong, so I have to reword them. CAdvPlay still needs a look: it also initialises a static `app` from `g.gameLibWork`, and that value will still be captured once. A test should replace the game system after these classes have been used, then check that `g` returns the new instance.